Each test class carries its own private copies of the same small helpers: listing a layer's lines as sorted text, filtering the live figures by type, sorting expected strings, and pulling x and y out of a point. The beam tests also wire up a one-off input-request handler to click a border partway through a command. The copies drift apart, so the wall tests round to whole units while the beam tests round to three decimals. I want the beam tests to use one shared set of helpers for all of this, with every existing expectation still passing.

Right now the beam test class defines `P`, `Lines`, `Sorted` and `Of<T>` privately. `Lines` walks `Cad.Figures()`, keeps `vdLine`s on the layer, rounds both ends to three decimals, and puts the ordinally smaller end first. `Sorted` and `Lines` both sort with `string.CompareOrdinal`. `Of<T>` filters any `IEnumerable`, which covers both the drawing's figures and a `vdBlock`'s contents. The wall tests and the draw tests have their own versions of the same ideas: wall `Text` rounds to whole units, and draw `Of`/`XY` return arrays. The static `Cad` class now provides shared versions of these: typed and layer-filtered figures, sorted line text rounded to three decimals with the lower-x (then y) end first, and an x/y extractor. So the beam copies can go, and so can the `System.Globalization` import.

One difference matters. The old beam helper ordered the ends by ordinal string comparison, and the shared one orders them numerically. They disagree in a case like 100 against 28.75. So I check each expected string in this file. In every case (for example "2.5,-1.25 57.5,-1.25", "30,-20 30,20", "100,-1.25 150,-1.25", "10,1.25 10,20") the first end is lower both ordinally and numerically. The expectations can stay as they are. Only the prefix changes to `Cad.Sorted`, which has to sort the same ordinal way so that both sides of `Assert.Equal` line up. The wall tests do need new expected text, because they move from whole-unit rounding to three decimals and to the new end order. I handle that there.

For figures, `Cad.Figures<T>()` over the non-deleted entities replaces `Of<T>(Cad.Figures())`. The arcs, the stirrup polyline, the texts and the section insert still exclude erased entities in the same way. The arc-centre check becomes `Cad.XY(arcs[0].CenterPoint)`, with the same exact comparison against {150, 25}. Inside the section block there is no shared helper for a block's contents, so I use LINQ `OfType<T>()` on the block directly, which means importing `System.Linq`. That works because the old code already treated the block as an `IEnumerable`. `Count()` replaces `.Count`. `Select` replaces `ConvertAll(...).ToArray()`, and xUnit compares a `string[]` with an `IEnumerable<string>` element by element. `First()` replaces indexing `[0]`. `System.Collections` stays because the crossing tests still build `ArrayList`s.

The GBLK test currently counts `InputRequested` events and posts "30,1.25" on the second one, then unhooks the handler. Because the unhook is not in a finally block, a throwing command would leave the handler attached for later tests. The shared typing-then-clicking helper has to keep the timing exact: the click goes on the second input request, after "GBLK" and "400" have been typed. It should also detach reliably. Before relying on it, I need to check its counting against this test.

I considered keeping thin local wrappers to minimise churn. But duplication is exactly what lets the rounding and ordering drift between classes, so calling `Cad` directly is cleaner. `Lines` keeps its layer argument, and tests on layer "0", "梁_虚线" and "轴线" pass it explicitly.

The tests themselves are the check. Every beam assertion should pass with unchanged expected coordinates. The thickness test should still see the borders at ±2 after the click. The section block should still have 4 lines, 10 circles, 3 polylines, dimension texts "300" and "600", and a first line 10 wide. If any of these fails, the likely cause is a shared helper that differs in rounding, sort order or click timing, not the commands.